The free-spin panel's handler for free-spin count changes is misspelled as "OnFreeSpinsCountChaged", which makes it hard to search for and looks careless. Give it the correct spelling everywhere it is used. The panel's show/hide behaviour must stay exactly as it is.

UIFreeSpinManager handles free-spin count changes through a method spelled OnFreeSpinsCountChaged. Awake subscribes it to Player.onFreeSpinCountChanged, Start calls it once with World.player.get_free_spins_count(), and OnDestroy unsubscribes it. The method calls Show(count > 0), so the panel is visible only while free spins remain. The misspelling is cosmetic, but it makes the handler harder to find next to the correctly spelled event name. I'm renaming it to OnFreeSpinsCountChanged and changing only the name. The body, the subscription timing and the count > 0 condition stay as they are.

Three references have to change together. If the unsubscribe in OnDestroy pointed at a different name from the subscribe in Awake, it would either fail to compile or leave a stale delegate on a static event. The method is private and is used only through the delegate and the direct call in Start, so it is probably not called elsewhere. Still, I need to search for any SendMessage or string-based calls to the old name, because the compiler would not catch those. No test change should be needed beyond confirming that the panel still shows and hides as the count crosses zero.